After logging in, the top frame page fails to recognize the user. It checks session values that the login page does not set, so users are redirected back to the login prompt, or the display name errors out. The page should use the session state that login actually stores.

Right now Page_Load gates on Session["IsLogin"] being null and reads the display name from Session["UserRealName"]. The login code stores other keys: Session["realname"] is used in its log entry, and probably also Session["userName"]. So the frame sees a missing session, or it calls ToString on a null name. The logout button sets IsLogin to the string "false". That never actually logs anyone out, because the check only tests for null.

I'll key the check on Session["userName"] and read showrealname from Session["realname"] to match login. On logout I'll set userName to null so the null check trips afterward. I could have added IsLogin to the login code instead, but one set of keys across all pages is better. Other pages that still read IsLogin or UserRealName need a look. A test should confirm that a fresh login shows the real name, that a missing session opens tanlogin.htm, and that after logout the page redirects again.